In `customDisplayAd`, the local flag that decides between hiding and showing the banner ad is named the opposite of what it does. When it is true, the method calls `HideAd`, and a comment is needed to warn readers about this. Anyone who edits the per-world level lists, or adds new ones, can easily read the logic backwards and hide or show the ad on the wrong levels. The name should describe what it triggers, and the warning comment should no longer be needed. Ad behavior must not change on any screen width, world or level.

Today `customDisplayAd` starts with a local boolean `showAd` set to false. When `Screen.width` is below 1024, the method branches on `ZaltevikGameManager.CURRENT_WORLD` for worlds 1 through 6. Each world has its own set of `CURRENT_LEVEL` values, and a match sets the flag to true. At the end, a true flag calls `ZaltevikAdManager.instance.HideAd()` and a false flag calls `ShowAd()`. A comment just above the final `if` spells out this inversion. That comment exists only because the name says the opposite of the effect.

The root issue is the name, not the behavior. The header comment says that on narrow screens the listed world/level pairs call HideAd and all others call ShowAd, and the code does that. So I want to rename the flag without changing any branch.

The code suggests two ways to fix this. One is to keep the name `showAd` and instead swap the calls in the final `if`. That would invert behavior everywhere and break ads on every level, so it is wrong. The other is to keep `showAd` as the name but start it at true and set it to false inside each match, with the final branch reading `if(showAd) ShowAd else HideAd`. That also works, but it touches every assignment and the final condition, which makes a behavior change more likely. Renaming to `hideAd` keeps every literal and every condition exactly as it is. Only the identifier changes, so the logic stays the same, and the inversion comment can go.

Edge cases to keep in mind: at 1024 px or wider no branch runs, so the flag stays false and `ShowAd` is called. A world outside 1–6, or a level that is not listed, also leaves it false. None of that changes. I need to rename all six assignments and the declaration, or the code will not compile. I will also keep the explanatory comment at the top, since it still describes the behavior correctly. The flag is local, so nothing outside the method refers to it. Other files may still need a look for similarly named flags or for comments that mention `showAd`.

A test should pin down the mapping itself. With a width under 1024, each listed pair (for example world 1 level 4, or world 6 level 19) should lead to `HideAd`, and a pair that is not listed should lead to `ShowAd`. With a width of 1024 or more, every pair should lead to `ShowAd`. That confirms the rename preserved the behavior.